The branch checks in the point-of-sale screens refer to `Sucursales` by its short name. That name does not reliably mean the branch model class. Every check of whether branches are enabled, and every lookup of the current branch name, should point clearly at the intended model type. Otherwise the code may not build, or may use the wrong type.

Right now this file gates two things on `Sucursales.Habilitado`. The first is writing the category branch XML file after a save, which also needs `resGuardar.XmlSucursales` to be non-empty. The second is showing the `ControlPublicarCambiosSucursales` popup, which also needs `UsaSeguridadExtendida` to be off. The short name `Sucursales` probably clashes with something else in the `PuntoDeVenta` namespace, or with something newly visible there. I don't want to lean on namespace lookup, so I will fully qualify it as `ElleVex.Modelo.Sucursales`. I'm not adding a using alias, because a file-level alias would not stop the same clash in the many other files that have the identical check.

The logic stays exactly the same: the same conditions, the same file path format, the same popup size. The same qualification has to go into the product, supplier, client, cash, invoice and price-list screens, including the `ObtenerSucursalActualNombre` call in the email subject. A test should confirm that the project builds, and that the XML file is written and the popup appears only when branches are enabled and extended security is off.